Two bugs need fixing. Reopening a daily puzzle I have already solved makes its clock start running again, so the solve time shown and stored for it grows. Also, while a prompt is up (the reminder question, the quit dialog), taps on the screen behind it still work.

Wanted: a solved daily keeps the time it was solved in, and while a prompt is showing, only the prompt's own buttons respond.

In Update, dailyPuzzleTimer advances whenever the state is PLAY_DOPUZZLE, doingDailyPuzzles is set and the substate is PLAY. Nothing checks whether this daily is already done, so reopening a finished one makes the time keep growing. The test reads dailyTimerTime, which probably gets its value from this timer, so the recorded time drifts too. I'll add a condition that QuizData.DailyPuzzleCompleted is false for the current language and activeDailyPuzzle. That leaves the reset and save paths alone.

In OnGUI, when asking is true the screen is still drawn on repaint passes, but that pass uses the same buttons that react to input, so the bottom bar behind a prompt still answers taps. The smallest fix is to set GUI.enabled = !asking around DrawScreen and then set it back to true before the banners and prompts are drawn. The alternative is threading an input flag through every button. The tests should tap bar icons under the reminder prompt and under the quit prompt, then check the state stays FRONT_PAGE and the prompt is still drawn.